In the development room, pressing 9 or 0 to spawn AI bots does nothing useful today. The bots never walk, pick up items or act. I want the dev room to spawn working baby and daddy bots, so the bot behaviour can be tried and tested in the house.

Right now the dev room's Room() builds only DevelopmentRoom, a detached SpawnPosition object, an EventSystem and the dev lobby panel. Nothing puts the managers in the scene, and no map or gamemode settings are set. A character the house spawns, bots included, probably relies on those managers and on the map data. The AI side is also being filled in, and spawned characters get their AIBaby or AIDaddy component. My guess is that bots there fail or spawn with missing pieces.

So Room() should first create a ManagersSpawner fed with Boot.Managers. Then it should call NetworkMenus.Settings with the TheHouse map data and the Classic gamemode from Resources, the same way the normal menus would. I also want to parent SpawnPosition under the room so it goes away with it instead of lingering on its own. Tests should check that 9 does nothing before Tab. After Tab, 9 should give exactly one active baby bot and 0 should give two daddy bots. A bot should walk toward a free toy and cancel when the player grabs it first.